The shared collection helper class in the W3 namespace has the name `vu`, which says nothing about what it does. Callers across many layout and graph areas use it for emptiness checks, removing items from work lists and appending one list to another. Readers hit `vu.yR`, `vu.HM` and `vu.jO` in traversal loops and have to open the class to work out what is going on. The helper class should get a name that says it holds collection operations, with every caller updated and no change in behaviour.

In this file, three traversal loops drive a work list through the static helper `vu`. Each one tests `vu.yR(collAux1)` or `vu.yR(nodecollAux1)` for emptiness and takes items with `vu.HM`. The first loop also pulls a matching edge from `mainEdges`, and its comment warns that the node and edge stacks must stay in step. Other files use the same class: `yR` as an `IsEmpty`/`HasHandlers` test, `HM` to take an element, and `jO` to append one list's contents to another. The class name `vu` gives no hint of any of this, so every loop reads as opaque.

I plan to rename the class to `CollectionOps` and leave the method names `yR`, `HM` and `jO` alone. That keeps the change a mechanical, easily reviewed rename, and renaming the methods can come later. I could leave a forwarding `vu` class in place, but then there would be two names for one thing. So I will update every caller in one go. Call sites differ in form: inside namespace W3 and in the multipage code they use the bare name, while code in `zaldaNia.Layout.Graph` and `zaldaNia.Layout.SeriesParallel` writes `W3.vu`, which has to become `W3.CollectionOps`. Some calls give explicit generic arguments and some rely on inference, as in `vu.HM(linkedList)` and `vu.yR(smallPages)`. Both forms have to keep compiling after the rename. Unrelated helpers such as `W3.nmw.KmJ` stay as they are.

Nothing should change at run time. The paired pops in the first loop stay in the same order, so the stacks keep in step. The main check is that the whole solution builds with no leftover `vu` reference, since files I don't edit by hand would otherwise break. Existing layout tests, covering embedding, the edge-flip loop, series-parallel and multipage splitting, should still pass unchanged. That would show the rename altered nothing but the name.